The shared WinForms control library is dropping its "Amin" naming in favour of "Fennotro". Forms across the accounting app still refer to the old Amin control and column-type names, and they need to point at the renamed ones so the solution keeps building and behaving as before. In the warranty card list form, the date and string columns must keep their current value types.

In the warranty list form, the setup code sets ColumnValueType on six grid columns. clmnDateFaktor, clmnDateGarantyStart and clmnDateGarantyEnd are Date. clmnNumFaktor, clmnNumGaranty and clmnSerialKala are String. All six use the enum GeneralFRM.AminControl.GridViewTextBoxColumnAminColumnType. The column-type enum now lives under GeneralFRM.FennotroControl as GridViewTextBoxColumnFennotroColumnType, so these references have to follow it. I keep the same members, Date and String, so the filtering and formatting each column gets stays exactly as it is. The nearby NameFieldInSetupString assignment, such as "GarantyCartLstNameKala", is a settings key and not a type name, so I leave it alone.

I considered a using alias so the old spelling would keep compiling. I'm not doing that, because the other forms are being moved to the fully qualified Fennotro names, and an alias would leave this form out of step with them. The rename is mechanical across many files. In designer code, grids and buttons move to GridViewFennotro, ButtonFennotro and CheckBoxFennotro. Some GroupBoxAmin and GridViewTextBoxColumnAmin instances are still created there, so I don't assume every Amin name is gone. I'll check that the columns in this form are declared with a type whose ColumnValueType accepts the Fennotro enum. There is no real behaviour to test. The check is that the project compiles and that these six columns still report Date and String.